VerifySmartCardPin's retries value is unreliable. Callers must reset it before every call, or they may read a stale count left over from an earlier attempt. After each call, retries should hold the attempts left as the token reports them, or -1 when the token reports none.

The interface documents retries as passed by reference and tells the caller to set it before each call. That means the implementation probably writes to it only when the token supplies a count. Otherwise it leaves whatever the caller put there, so a forgotten reset reads as a real remaining-attempts figure. I would rather make the implementation always assign retries, using -1 as the "not reported" marker. Pushing the burden onto every caller is fragile. I am keeping the ref signature so existing callers still compile. The implementing classes, and any caller that pre-seeds retries or treats its old value as meaningful, still need a look.

While I am in this interface, the summary saying these members are "redeclared" is misleading. They mirror the middleware processor members of the same names but return PKCS11ReturnCode, and the comment should say that.

A test should pass a non-default retries value and confirm it becomes -1 when no count comes back. It should also confirm the reported value otherwise.